The VirtualPet component fails when the pet watches TV. The TV animation still refers to the screen textures by their old names, tv1 to tv4, but the component now calls them TvFrame1 to TvFrame4. The speech coroutine behind say_to_me does nothing, so "im.wav" is never heard.

Watching TV should show frames 1 to 4 on the "TV-ekran" object, one second apart. It should also play the named clip from the temporary cache folder. The component has to build and behave correctly so the host player and its tests can run it.

The tv_watch enumerator's MoveNext works as a state machine. On entry it clears one_tv and starts say_to_me("im.wav"). It then sets the "TV-ekran" renderer's mainTexture to Pou6.tv1, and states 2, 3 and 4 swap in tv2, tv3 and tv4, with a one-second WaitForSeconds between frames. The script form of tv_watch already uses TvFrame1 to TvFrame4, so these four references point at field names that no longer exist. The enumerator for say_to_me has only its constructor, which stores FileName and Pou8. It has no MoveNext override. The base class probably requires one, so the class either does not build or yields nothing.

The texture fix is a plain rename of the four references to TvFrame1 to TvFrame4. I am not adding aliases. The script names are the ones to keep, and a second name for the same texture would only drift apart again.

For say_to_me, I follow the pattern tv_watch already uses: a switch on _state, then Yield(n, value) to suspend and YieldDefault to finish. On first entry it builds the path as "file://" + Application.temporaryCachePath + "/" + FileName, which matches the script's new path. It then stops the AudioSource, creates a WWW loader for that path, and yields it under state 2. In state 2 it takes the clip from the loader, resets pitch to 1 and calls PlayOneShot with a scale of 1 / volume, so the clip plays at full level whatever the source volume is. It then ends. State 1 returns false, so a finished enumerator stays finished. I still need to check that the Path and Loader fields are declared in this enumerator. A volume of zero makes the scale infinite, and a missing file gives an empty clip. I am not handling either case here, but both are worth a look.

A test should check three things. The TV screen texture should go through TvFrame1 to TvFrame4 in order. The speech loader should request a file:// URL under the temporary cache path, not the persistent data path. The AudioSource should play with pitch 1. The test base already points temporary_cache_path at a per-test folder, so a clip placed there would let the test check playback.